In the web-service methods that send the logged-in patient to the backend, each one copies GestorUsuarios.UsuarioLogado into a throwaway local before building the AppLinkDataDto. The extra variable adds noise without purpose. The code should read more directly, and the same data should still be sent.

Two methods here follow the same pattern. Each reads GestorUsuarios.UsuarioLogado into a local named paciente, uses it once in the AppLinkDataDto initializer, and then never touches it again. The first method also sets Url. The second sends only the patient, as its comment notes. The local gives no caching benefit that matters, because the property is read exactly once either way, in the same place and before the request is built. Inlining it is a behaviour-neutral tidy-up. I am doing the same in the sibling service, where a local dispo only aliases miPref.DispositivoInformacion to set CentroId.

There are no real edge cases. If UsuarioLogado is null, Paciente ends up null exactly as before. The read still happens inside the try block, so any exception from it is still caught there. Nothing else in the methods refers to paciente, so nothing further needs to change. A test only needs to confirm that the request payload still carries the logged-in user, and in the first method also the Url.